In the loop that gathers search-info directories from source elements, the local variables `dic` and `dicUpper` have unclear names that read like "dictionary". Rename them so they plainly describe the directory value they hold. This makes the loop easier to read, and behaviour must not change.

The loop reads the "directory" attribute from each source element. It skips the element when the value is null or empty, upper-cases it, and adds it to `searchInfoDirectories` if it is not already there. The locals holding these values are called `dic` and `dicUpper`. In this codebase "dic" easily reads as "dictionary", and that is misleading right next to a HashSet. I'll rename them to `directory` and `directoryUpper` to match the attribute name. First I need to confirm neither name is already in use in the enclosing method scope, because C# rejects a local that shadows another local.

This is purely a rename. The null/empty check, the `ToUpper` call, and the Contains-then-Add pair all stay as they are. The existing comment already notes the Contains check is redundant with `HashSet.Add`, and I'm not touching that here. No other files reference these locals. A test should only confirm that the collected directory set is unchanged: an upper-cased, deduplicated list that skips empty attributes.